When the level is played through, the archer waves don't line up with the twenty-kill milestone. Twenty archers are spread across all seven waves, so the twentieth kill lands inside the final wave. The rider's dismount and walk to the trigger then happen with no last wave left to move the horse and finish the mission. The twentieth kill should come before the last wave, which should still be there to end the level. Larger waves must stay beatable, and the dismounted rider's footsteps should be heard.

Today the level builds seven waves from the per-wave counts {1, 2, 3, 3, 3, 4, 4}, which add up to exactly twenty. The kill count that triggers the dismount is reached only on the final archer of the final wave. The trigger sequence, where the rider gets off, crouches and the last wave moves the horse to the last point, then starts with nothing left to spawn. The existing test hid this because it set the death count directly instead of playing the kills. The rider's PlayerMove also never has a walk sound assigned, so the walk after dismounting is probably silent.

I could move the twenty-kill threshold instead, but that probably lives in the player control code and is tied to the kill camera. It is simpler to keep twenty and reshape the waves. The first six waves become {1, 3, 4, 4, 4, 4}, which is twenty, and the seventh holds a single archer that walks up to the horse and whose kill completes the mission. Four archers per wave is harsher, so I slow the first attack clip by raising its AnimClip argument from 5 to 8. That way the first, turned arrow misses, and a player who shoots steadily can clear four before the second lands. For the sound, I assign the rider's own AudioSource clip to move.soundWalk.

The test should play twenty real kills, each taken at an archer already attacking and out of slow motion. At the twentieth kill it should check that the kill camera's 0.15 time scale is on, that the sixth wave is active, and that the rider is unparented. It should then follow walk, run and crouch, hear the step sound, and see isLastWave about two seconds after crouching. Last, it should check that the seventh wave activates, the horse sits at LastPointCube, and the last archer's kill completes the mission.